The tray menu builder takes an optional list of hotkeys that can differ from the hotkeys the controller actually holds. The menu's hotkey lines should always come from the controller's own stored hotkeys, so the tray cannot show hotkeys different from the ones registered.

Right now `BuildMenu` takes an optional `IEnumerable<string>? hotkeys` and loops over `hotkeys ?? _hotkeys`. So a caller can pass a list that is not the same as `_hotkeys`. The one caller I know of, after setting `_hotkeys = [shortcut]`, builds the menu with `BuildMenu([shortcut])`. That happens to match today, but it creates the list twice and depends on the two staying in step. A later edit to one and not the other would make the disabled "Hotkey:" items disagree with what the controller holds.

I'll drop the parameter and have the method always loop over `_hotkeys`. This leaves one source of truth. The only condition is that callers set `_hotkeys` before they rebuild the menu, and the caller already does that. Any other callers of `BuildMenu`, such as the constructor path, probably already call it with no arguments, but I still need to check them to be sure. The menu items themselves stay the same: a separator, then one disabled item per hotkey formatted by `PrettyHotkey`. A test should confirm that after the shortcut is updated, the menu lists exactly the new `_hotkeys` entries and none of the old ones.